The ButtonBar control's internals are hard to read and maintain. Many methods have one-letter names such as a, c, g, s, t and v, and several unrelated operations share the same name and differ only by parameter type. On the bar, a tests owner drawing for a given area and also re-runs layout; on the scroll helpers, a sets a button's visibility and also applies a format style. Readers must check each overload to see what a call does. Every one of these should carry a name that says what it does, and behaviour must stay exactly the same.

At the moment the bar class uses a(OwnerDrawnArea) to ask whether DrawButtonBarArea handlers own an area, for example GroupHeader, GroupBackground or Items. It uses a(bool) to re-run layout, and a(ButtonBarFormatStyle, vs) to apply theme values to a style. v() invalidates the groups background when SelectionArea changes. The primary and secondary scroll helpers have their own set of overloaded a methods. a(bool) turns the scroll button on or off, a(style) assigns its format style, c() reports whether the button is visible, and g() returns the style. The visibility logic that decides whether the up/left and down/right buttons show is a long run of primaryHelper.a(true/false) and secondaryHelper.a(true/false) calls. A reader cannot tell that apart from a style assignment without looking at the argument type.

Nothing here is a logic bug. The cost is in comprehension. Overloads that share a name but do unrelated work invite mistakes. Someone adding a call can pick the wrong overload just by passing a different type, and the compiler accepts it. I want each operation to have one clear name. The bar gets IsOwnerDrawnArea, RefreshLayout and InvalidateGroupsBackground. The helpers get SetButtonVisible, IsButtonVisible, SetFormatStyle and GetFormatStyle. In the drag-and-drop code the names become GetSelectedItemBrush, ResetDragFeedback, GetDragScrollEdge, IsOutsideDragBox, ShowToolTip, SetFocusedGroup and UpdateGroupContainer. I would rather rename in place than add descriptive wrappers that forward to the old names. Wrappers would leave the confusing overloads callable and double the surface. I am leaving a(style, vs) in the theme code alone for now, because it does not collide with the overloads I am splitting apart. Renaming it can come separately.

The main hazard is overload capture. When I rename a(bool) on the bar to RefreshLayout, every call site that passes a bool has to move, and none of the calls that pass an OwnerDrawnArea or a style pair. The same goes for the helpers, where a(false) and a(style) must end up at different targets. Letting the compiler find call sites by removing the old signature is more reliable than a text search for "a(". I also need to keep the semantics around ThemedArea.Border. The early return calls RefreshLayout(false) before the switch, so the Border case inside the switch still never runs, and its body should get the same rename so the two stay consistent.

Other files have to follow. The container panel checks bar.a(OwnerDrawnArea.GroupBackground) and calls bar.a(true) when a container group goes away. The layout code sets helper styles, including secondaryHelper taking primaryHelper.g(). OnEnabledChanged re-applies each helper's own visibility through a(c()). The drag code asks the helpers whether a scroll button is visible to decide the auto-scroll edge. Comments that mention the old names also need updating, such as "t() disposes it" and the summary on SetGroupVisible saying "a(true) runs in every case". Otherwise they point to names that no longer exist. There are probably more callers in files I have not opened yet, and a full build will surface them.

Access modifiers stay as they are. The methods the container panel uses are internal and must remain reachable from it. The private drag helpers stay private. No public API changes, so users of the control see no difference.

For verification, the project has to compile with no remaining references to the old names. A behavioural test should fix the scroll-button visibility rules in both orientations. Both buttons should hide when the client area has zero height or width. The primary button should hide when the first visible item is the first item and is not clipped. The secondary button should follow the last-item bounds checks, including the +10 horizontal margin. Owner-drawn header and background handling should still route through DrawButtonBarArea, and toggling Enabled should restore the helpers' visibility.